Code elsewhere in the VCL library needs to call a control's Click, KeyDown, KeyPress and Notification handlers (and similar ones such as Change, Loaded, CanModify) from outside the control's own class hierarchy. Today these are plain protected, so it cannot. They should be callable from inside the library while staying hidden from outside users, and the data-aware controls must still build and behave as before.

In this data-aware control, Click, KeyDown, KeyPress and Notification are protected overrides. Click enters edit mode through FDataLink.Edit() before the base click runs. KeyDown and KeyPress call the base handler first and then react to the key. Notification clears the link when its data source is removed. The base declarations are probably being widened to protected internal, so that library code such as form-level key or action dispatch can call them. C# requires an override in the same assembly to repeat that exact accessibility. Any override left as plain protected will no longer compile, so each one has to follow.

I could add public wrapper methods instead, but that duplicates every handler and exposes them to library users. Protected internal keeps them inside the assembly. The method bodies stay the same. The other overrides need the same edit, including Change, Loaded and CanModify in the other controls. A test should build the library and check that a Click invoked from library code still puts the data link into edit mode.